The COM event provider initialisation in several proxy classes casts the connection point it gets back from FindConnectionPoint to IConnectionPoint, a type it already has. These redundant casts add noise and trigger analyzer warnings. They should go everywhere, with behaviour unchanged.

In Init, tempConnectionPoint is declared as IConnectionPoint and is filled through the out parameter of FindConnectionPoint, keyed by the riid Guid. It is then stored in m_ConnectionPoint with an explicit (IConnectionPoint) cast. The variable already has that static type, so the cast converts nothing and does no runtime check. It only makes the line longer and draws a redundant-cast diagnostic. Assigning tempConnectionPoint directly gives the same IL, so the null case and the rest of Init keep the same behaviour.

The same pattern appears in the other event providers: __Business_EventProvider, __clsEventManager_EventProvider, __IMessageHandler_EventProvider and the VoucherCO_SA one. Some of them spell out System.Runtime.InteropServices.ComTypes.IConnectionPoint in full, and I want them all consistent. I'm keeping the temporary variable and not passing m_ConnectionPoint straight as the out argument, to keep each edit minimal. No new test is needed. Compiling, plus any existing event subscription test still passing, is enough.